The Datecs cash register plugin keeps its localized strings under a misspelled namespace, "Resourses". It is ugly, it is easy to mistype, and it makes the resources hard to find by search. It should be spelled "Resources" everywhere the plugin and its tests refer to it.

Every file in the plugin that uses localized text imports Brarovo.Front.Api.DatecsCashRegisterPlugin.Resourses. That includes the WPF views, the services, the cash register factory, the Datecs command code and the xunit tests. A few files put the import inside the namespace block and not at the top. The misspelling is in the namespace itself, so it cannot be fixed in one file. The resource class's namespace probably has to be renamed to Resources, along with its folder and the generated designer code. Then each using directive has to follow, or nothing builds. In this file that is just the one import line, and the code that calls into the resources stays as it is.

Keeping a global alias would be a half fix, and the spelling would live on, so I am doing the full rename. I still need to check the .resx settings: the custom tool namespace and the manifest resource name. If the embedded resource name changes without the ResourceManager lookup following it, the build passes but the localized strings fail to load at runtime. The existing tests that import the namespace should then compile and resolve at least one string through the renamed class.